The test that checks the program's events signs a new rider in by building the backend's container by hand. It wires up the token service, the cancellation manager, the HTTP client factory, the request manager and the API manager itself. Other tests now need the same signed-in setup against the test server, including tests for updater downloads, personal records, challenges and route details. Copying that setup into each of them would let the copies drift apart. The signed-in container should be available from the test server, so every test that talks to the backend as a rider gets it the same way.

Today the private SignIn helper in the events test does the whole job itself. It configures TestEngine with a temp folder and points the settings at the server. It then builds an EventAggregator and a BasicOAuthTokenService and registers them, along with a CancellationManager, HttpClientFactory, HttpRequestManager and ApiManager, in a SimpleContainer. It sets IoC.GetInstance to that container and starts the tokens with a JWT from TestServer.Token for a fresh rider. Finally it fetches the user through ApiOperationGetUser and builds the EventManager from the request manager and the aggregator it created. None of this is specific to events, and the new tests for updater downloads, records, challenges and route detail need exactly this state.

I am moving the setup onto TestServer as a public SignIn(out int userId) that returns the SimpleContainer. Returning the container, rather than a bundle of chosen services, lets each caller pull what it needs. The events test pulls HttpRequestManager and IEventAggregator. Other tests pull the request manager, or go through IoC.Get<ApiManager>() because IoC.GetInstance is pointed at the container. As an instance method on the server, it can call PointSettings and Token directly. The local helper then shrinks to two lines and loses its now-unused usings.

One catch is that SignIn replaces the global IoC.GetInstance. The new tests save and restore it in a finally block. The events test probably has its own handling around its helper, and I should check that. The TestEngine temp folder name changes to a server-wide one, which should not matter to the events test. The existing event tests should still pass unchanged. The new tests then pin down that the shared sign-in yields a working request manager.